When a barcode's item has a quantity factor, the resulting count is wrong for fractional factors. A factor of 2.5 with "ITEM;LOT;4" gives 8 instead of 10, and factors below 0.5 give 0. The full factor should apply to the scanned quantity so counts are correct.

Today, when `s_quantityCalculation` has an entry for `barcodeContainer.ItemCode`, the code converts `calcQty` to an int before multiplying. `Convert.ToInt32` uses banker's rounding, so the fraction is lost before it can count. A factor of 2.5 becomes 2, and any factor below 0.5 turns every count into 0. The product is then an int multiplied by an int with no overflow check. Rounding the factor first is the root cause. The fix is to multiply `calcQty` by the parsed quantity in its own numeric type, which is probably double or decimal. Only the product is converted with `Convert.ToInt32`.

Some edge cases change. A product that lands exactly on .5 still rounds to even, so 2.5 × 3 = 7.5 gives 8. A product outside the int range now makes `Convert.ToInt32` throw instead of being passed through unchecked. A non-numeric or empty quantity part still throws `FormatException`. The comment above the assignment needs rewriting to match. Tests should check that 2.5 × 4 gives 10 and that a factor such as 0.25 × 8 gives 2 rather than 0. They should also cover the .5 rounding of the product and the exception on overflow.